The highscore display code in positionText uses a meaningless local name, r1, for the array produced by splitting ShareData.highscore on ';'. The same opaque name repeats in each highscore branch (rank, XP, kills, name, deaths), which makes the parsing hard to follow next to names like chaine. The codebase is being cleaned of placeholder names such as _t1, str2 and vector. This spot should get a descriptive name in keeping with the French naming used nearby. Behaviour must stay exactly the same: the same fields are shown under the same conditions.

In each highscore branch (the one shown before HighscoreXP, then HighscoreXP, HighscoreKILL, HighscoreNOM and HighscoreDEATH), the code splits ShareData.highscore on ';' into a local array called r1. It checks that numero is no greater than r1.Length and that the array has more than one element. It then splits entry numero - 1 on '#' into chaine and writes one column to instruction.text: index 0, 2, 3, 1 or 4 depending on the branch. The name r1 says nothing about what the array holds. Each element is one row of the highscore table, so I'm calling it lignes, which sits naturally beside chaine and the other French identifiers in the project.

This is a pure rename. Each branch declares its own local inside its own if block, so the new name can't collide across branches. I'll rename it in every branch, not just some, so the five blocks stay parallel and read the same way. I'm not merging the five near-identical blocks into one helper. That would change the structure and is a separate piece of work. The goal here is readability with zero behavioural risk, so the conditions stay untouched: numero <= lignes.Length && lignes.Length > 1, and the numero - 1 index. Whatever edge behaviour exists today, for example numero being zero or a row having fewer '#' fields than the branch reads, stays exactly as it is.

The same cleanup is happening elsewhere. PlayerNetwork's static thread field _t1 becomes threadUDP, ShareData.encode's locals become bits and code, and EnemyNetwork.RotateTowards uses direction. That one matters beyond this file: SingleTests reaches the thread field by reflection through its string name. That lookup has to change to "threadUDP" in the same change, or GetField returns null and the test fails. The shortened BitArray in ShareData probably relies on a System.Collections using directive, which needs a look.

The local rename in this file changes no observable behaviour. A test would pin down that, for a given ShareData.highscore and numero, each Highscore type still puts the same column into instruction.text. It would also confirm that nothing changes when the table has one or no rows.